The rendering code still refers to the access roles by their old names: Author, Release and Outdoor. Those names no longer match how roles are named across the project, which now uses Editor, Viewer and Access. Rendering should pick the right role when retrieving items in editing and non-editing mode, and should judge element activity the same way as before, but under the current role names.

Right now the renderer picks Role.Author when Options.IsInEditingMode is true and Role.Release otherwise. The same mapping appears inline when resolving a child diagram through releaseBehaviour.GetVersionEntity. The activity check returns false unless token.Role is Outdoor or Release. Only those two roles treat elements without a released version as inactive; authors always see them as active. The role names have moved on. Author maps to Editor, Release to Viewer and Outdoor to Access, so I rename each usage one for one and keep the logic the same. Other rendering files are being brought into line too, for example Direction.In becoming Direction.Target in the layout config providers.

I am not adding any mapping or shim. It is a straight rename, so editing mode still resolves to the privileged role, and the inactive check still covers the two read-side roles. The comment above that check still says "outdoor and release roles" and "Authors". It probably should be reworded to the new names while I'm there. Tests should confirm that editing mode retrieves items as Editor and non-editing mode as Viewer. They should also confirm that unreleased elements render inactive for Access and Viewer and active for Editor.